The "need a Grimnyr" mood thought ignores its own condition. Whenever it is not nullified, it reports the pain thought's state. Kyndred pawns should get the mood stage only when no living colonist carries the Grimnyr hediff, and otherwise get nothing.

In NeedAGrimnyr_ThoughtWorker, CurrentStateInternal returns inactive when ThoughtUtility.ThoughtNullified is true. Otherwise it hands off to ThoughtWorker_Pain.CurrentThoughtState(p). The result follows the pawn's pain, not whether the pawn has RimKyn_Traits_Base or whether any colonist in the world pawns has the Grimnyr hediff. The fix is to call the unqualified CurrentThoughtState(p), which is probably the class's own check. The header comment should describe that instead of the pain state. I also bring in System.Linq, since the world-pawn scan probably relies on it. PopulationSizeKyndred_ThoughtWorker has the same misrouted call, so I fix it in the same way.

A test should pin down three cases. A colonist with RimKyn_Traits_Base and no Grimnyr anywhere gets stage 1. A plain colonist stays inactive. Once any living colonist carries RimKyn_Traits_Grimnyr, even one with no map, the Kyndred pawn goes inactive.